The level setup still reads the player's identity, leader character and slot 2/3 characters from the old global player document, while the rest of the client now reads player data from a single shared user source. Because of this, a level can start with a team that does not match the one the lobby and start-game checks just looked at. Level setup should take the player's csn, leader and slot characters from that same shared source. Team order, packing and which slots count as filled should not change.

Right now LevelBase sets SharedData.myCsn from CommonGlobals.Instance.Me._doc.csn and adds the leader through Me.GetCharCsn(-1). Then it checks _doc.slot2csn and _doc.slot3csn against zero, records each in SharedData.slot with AddCharacter, and adds the resolved character. LevelBase_pvp, ClickStartGame and SurvivorMain are moving to UserManager.instance.myUser, so this file is the odd one out. It would keep pulling team data from a second store that can drift from the one the start checks used.

I'll switch every read to UserManager.instance.myUser and resolve characters through UserManager.instance.GetCharCsn. The slot entries will use SetValue, which is what the pvp setup now uses on its slot arrays. I won't keep the -1 leader sentinel. I'll pass myUser.csn to GetCharCsn instead, because the pvp code already resolves the leader by its real csn this way. I still need to confirm that GetCharCsn(myUser.csn) returns the same leader that GetCharCsn(-1) did. The comment above that call still talks about adding the leader with -1, so it should be reworded to match.

The packing has to stay exact. slotIndex advances only after slot 2, so slot 3 goes to slot[1] when slot 2 is filled and to slot[0] when it isn't. Both checks must stay strictly greater than zero. The local `found` results are still unused. A test should cover four cases: slot 2 empty with slot 3 set, which should put slot 3 in slot[0]; both slots set; neither set; and the leader resolving to the myUser csn character. The remaining references to CommonGlobals.Instance.Me probably need a project-wide search.